SharedMailboxService can only be built from tests or with a hand-built HttpClient and base URL, so the desktop app has no ordinary way to create it. The wanted outcome is a production-ready way to construct it that points at the portal API and sends the signed-in user's access token with each request.

Right now SharedMailboxService has a constructor that takes the identity session, the account manager, the logger, an HttpClient and a base-URL delegate, plus a ForTests helper that takes a message handler and a base URL. Nothing gives the app a simple way to build a working instance. ReplyTemplatesService and ServerRulesService are getting a convenience constructor that takes an optional IAccessTokenProvider, so I'll follow that pattern here instead of making every caller assemble a client.

The new overload takes identity, accounts, the logger, and an optional token provider, then chains to the existing constructor. With a provider, it builds an HttpClient over a BearerTokenHandler. Without one, it uses a plain HttpClient. The base URL is read lazily from ApiEndpoints.PortalApiUrl, so a later change to the endpoint is still picked up. I use fully qualified names so the file's usings stay as they are. A test should check that requests carry the bearer header when a provider is given and no header when none is.